The collision-resolution code in EntityBase's movement routine is cluttered. Every clipping loop wraps each element of movementCollisionBoxes in an explicit BoundingBox cast, even though the list already holds bounding boxes. The casts are also spaced inconsistently from one loop to the next. This noise makes the Y, X and Z clipping passes and the step-up logic harder to read and compare. I'd like these loops tidied so they read plainly, with movement, collision and step-up behaviour left exactly as it is now.

Today the movement code gathers nearby collision boxes into movementCollisionBoxes, including through GameWorld.GetCollidingAABB in the step-up branch. It then clips the requested motion one axis at a time. First it runs ClipMoveY over every box and moves EntityBox vertically. Then it runs ClipMoveX and moves horizontally, then ClipMoveZ. The step-up path repeats the same three passes after raising the entity, and finishes with another Y pass to settle back down by up to StepHeight. In every one of these loops the element is written as ((BoundingBox) movementCollisionBoxes[i]). The spacing is inconsistent: some have a space after the cast and some do not.

The casts add nothing. This edit touches no other file, and the plain indexer call still has to compile, so movementCollisionBoxes must already be a strongly typed collection whose indexer yields a BoundingBox. That is probably a List<BoundingBox>. The casts are probably left over from when the collection was untyped. It's worth a quick look at the field declaration and at GetCollidingAABB's parameter type to confirm there is no implicit conversion hiding behind the cast. If the declared element type were something other than BoundingBox, dropping the cast could quietly pick a different ClipMove overload.

The fix is simply to call ClipMoveY, ClipMoveX and ClipMoveZ directly on the indexed element in all seven loops. One alternative the code suggests is to rewrite the loops as foreach, or to fold each pass into a helper. I'm not doing either. The index loops are the existing idiom here, and foreach over a list of structs changes nothing useful. A helper would restructure code whose ordering matters: Y must be resolved before X and Z, as the existing comment explains. Keeping the loop bodies as one-line substitutions makes the change easy to verify by eye. If BoundingBox is a struct, the indexer returns a copy with or without the cast, and ClipMove* only reads the box, so the semantics are unchanged either way.

Nothing else needs to change. The onGround computation, the EntityBox.Move calls and the step-up comparison all stay as they are. A test should pin down the behaviour rather than the syntax. An entity falling onto a floor should stop with mY clipped and be marked on the ground. An entity walking into a wall should have mX or mZ clipped to zero penetration. An entity meeting a ledge no higher than StepHeight should step up and settle, ending at the same final position it reaches today.